In the TPV with sizes enabled (VersionTPV 2), choosing a customer after several lines are already on the ticket goes wrong when the same article appears in different sizes. For example, a pantalón in two sizes does not end up as two separate lines, each with its own size and quantity, priced at the customer's tariff (PVP1). The lines should keep their sizes, each move to the customer's price, and the total should match. Manual lines without an article code should also stay apart. Otherwise the ticket, the stock by size and the amount charged are all wrong.

The routine in frmTPV that consolidates the ticket walks every row except the last in an outer pass. For each one it reads the article code. It then scans every row, and any other row with the same code has its quantity added to the earlier row and is set to 0. The only test is code equality. Size is ignored, and so is whether the code is empty. With sizes enabled, a pantalón in M and the same pantalón in S share a code, so the second size is folded into the first. That size disappears and the quantity lands on the wrong size. Manual concepts, whose code is blank, would also all be merged into one another.

This hurts in the customer flow. When a customer with a tariff is picked, the lines already on the ticket are repriced to PVP1, and probably go through this consolidation as well. I still need to confirm exactly where it is called from. The cashier sees one line where there were two, and the total and the stock by size follow that wrong line.

I want the fix to be narrow: tighten the matching condition rather than rework the routine. Two rows merge only if they have the same article code, the same value in cTalla1, and a non-empty code. I considered dropping consolidation entirely in sizes mode, or keying on barcode. But merging identical lines is still useful when the same article and size is scanned twice. Size is the field that really separates stock lines here, so code plus size is the right key. Excluding blank codes protects manual lines, which have nothing to tie them together. Rows are still only zeroed, not removed. I'll update the comment above the loop to say size and empty codes now count.

There are some edge cases. Articles without sizes probably carry an empty or equal talla value, so they keep merging exactly as before, and I should check what the cell holds for them. The comparison uses VB's loose equality on cell values, and Nothing against Nothing should compare equal. The last row is still left out of the outer pass but checked in the inner one, which is unchanged. The example in the comment, A 2, B 1, A 3 becoming A 5, B 1, A 0, still holds when sizes match.

For the test data, PANTALON needs a PVP1 so the customer's tariff gives a distinct price. I'm giving it 20 for PVP and 18 for PVP1. The client test switches to VersionTPV 2. It adds 99990202 twice, answering the size dialog with the first item and then the second, and then picks customer 99998. It must pin down exactly two rows, "1 M 18,00" and "1 S 18,00", read from cCantidad1, cTalla1 and cPVP1, plus a total of 36,00. That catches a merged row, a lost size, a doubled line and a line left at the old price. The old assertion, that a CALCETINES line added after choosing the customer comes in at 4,00, is replaced by this one. I'll update the comment above the test to match.

While I'm in the seller test, I'll also assert that lbTotalImporte reads 0,00 right after CANC. VENTA. That way emptying a ticket is checked on the displayed total, not only on the lines. I'll extend that test's comment to name the button. Other test files are being touched separately and don't depend on this.